In the tree view, when the node list is longer than the window, clicking the vertical scroll bar's arrow or its track does not move the rows at all, so the hidden nodes cannot be reached this way. Each arrow click should move the rows by a line, and each track click should move them by a larger step.

The scroll handler changes panPosition by amounts taken from sizePerItem. Cases 0 and 1 use a quarter of its width, and cases 2 and 3 use its full width. But this class never assigns sizePerItem, so it stays empty and every step moves by zero. An existing comment already says so. The vertical cases probably do the same with the height, which is why both the arrow and the track do nothing. The row pitch already exists as rowHeightAbs, the box height plus rowDistance, and CalcRowHeight recomputes it whenever the font, padding, distance or indention changes, or when EndInit runs. So I set sizePerItem in CalcRowHeight to one indention wide and one rowHeightAbs high, and it stays in step with those settings. I also drop the stale comment.

A test should build a tree taller than its window, call EndInit, and add nodes. It should then send WM_VSCROLL (0x115) with a line-down code, check that panPosition.Y has gone negative, and check that a page-down moves it further than the line did.